Several DSN data calculations need to read a value from the rubric/variable association for the employee or the establishment, but they have no payroll rubric in hand. Today they have to pass an explicit null as the rubric to the helpers that read this association, which is noisy and easy to get wrong. I want these helpers callable with just the payroll context, date and fixed DADS-U name, with the rubric optional.

The three protected static helpers, GetValeurAssociationRubriqueVariableSalarie, GetValeurAssociationRubriqueVariableEtablissement and the general GetValeurAssociationRubriqueVariable, all require a DSNRubriqueDonneePaie argument. The two specific ones only pick the payroll object, the employee via dsnPaie.GetSalarie() or the establishment via dsnPaie.GetEtablissement(), and forward everything to the general one. That one first tests whether nomDonneeDADSUFixe is non-null. New callers elsewhere, probably the ones working with civil periods of a payment frequency, want the associated value without a current rubric. The simplest fix is to give the rubrique parameter a default of null on all three signatures. That leaves every existing call site compiling and behaving the same, and lets new callers omit the argument. I prefer this to adding overloads, which would double the surface for no gain.

The risk is how the general helper treats a null rubric. I still need to check the rest of its body. If it dereferences rubrique unconditionally, omitting the argument turns into a NullReferenceException at runtime rather than a compile error. Since rubrique is the last parameter, the default is legal in C#. A test should call each helper without a rubric, on an employee and on an establishment that have the association configured, and assert the expected value. It should also check that passing an explicit rubric still returns what it did before.